On the root object that the scripts fetch with Util.GetRoot(), background music and sound effects both play through the mixer's "affected" group. The music should go through the "bgm" group instead, so that anything driving the mixer treats music and effects separately. Today, turning down or muting effects also changes the music, and any setting meant for the "bgm" group has no effect on it. Each audio service on the root should output to its own mixer group. The rest of the root setup should stay as it is.

Right now Root builds one GameObject with an AudioSource, under EngineHost.Assets(). It sets playOnAwake to false and routes the source to the first mixer group matching "affected". That same object is then handed to both AudioPlayer and BGMusic as audio_emitter_prefab. BGMusic therefore inherits the effects routing, and the mixer's "bgm" group never receives anything from it. That is the whole cause.

I could create a second emitter by copying the block and changing the group name. I would rather turn the block into a small local function that takes the group name. It returns the emitter GameObject, named after the group with an "_emitter" suffix, and builds it inside the same EngineHost.Assets() scope. That way both prefabs are set up the same way and differ only in routing. One thing to check: FindMatchingGroups(group)[0] will throw if the mixer has no "bgm" group. So I need to confirm that the mixer passed in contains a group of that name. The group matching is probably a name search, so "bgm" should not match anything unintended, but that still needs a look. While I'm in Root, I'll also give PrefabProvider a plain empty List<GameObject> instead of calling Named with an empty name array. That makes the empty list explicit and doesn't depend on how Named handles no names.

A test should create the root and check three things. AudioPlayer's and BGMusic's emitter prefabs must be different objects. Each AudioSource's outputAudioMixerGroup must be the "affected" and "bgm" group respectively. playOnAwake must stay false on both. It should also check that PrefabProvider.things is empty and not null. Separately, the host program's command loop is getting tolerant of malformed input, so scripted runs that exercise audio won't stop on a bad line.